When a claim file fails before it is sent, for example because its Financiador code is not numeric, the only record is a log entry mislabelled "Convenio no Autorizado" (1001). No response file is produced and the input stays in place. Other weak spots: a server reply shorter than the "ErrorHttpPost" marker throws, and so does a reply without a CodAccion tag. Cleaning the client's Bandera mark also deletes a Terminal block the claim brought itself. With adesfa on, an unknown convenio leaves the output paths unset. Every claim should get an answer, and its data should be kept.

Today the catch at the end of the first processing step writes one line to the log, "-(Error:1001) Convenio no Autorizado", whatever the exception was. Nothing goes to the observer window and no RTA or BKP file is written. The input xml also stays where it was. The step can fail for ordinary reasons, and the main one is `Convert.ToInt32` on a non-numeric Financiador code. The user then sees nothing, and the log names the wrong cause. I want a separate code, 1003, "Error al procesar el Xml antes del envio". The catch should answer the way the other error paths do. It calls `definir_directorios`, writes the message to `Frm_Observador`, and produces an error answer with `generar_xlm_error` into pathRta and pathBkp. It then deletes the input with `borrar_xml(_fullpath)` and prints the elapsed time from `watch`.

That catch depends on `definir_directorios` always assigning the paths, and today it does not. When `adesfa` is "S", the three loops over `ClassSession.convenios` set pathOpf, pathRta and pathBkp only if some key matches `_idconvenio`. If none matches, the fields keep whatever they held before, or null. Inside the catch, `_idconvenio` may not even have been parsed. So I make the per-convenio branch also require `ClassManejadorXml.comprobar_convenio(_idconvenio)`, and every other case falls into the shared RTA, BKP and OPF folders. Adding an else to the loops is another option, but that would still send an unauthorised convenio into a named folder. I still need to check that `comprobar_convenio` copes with a null or stale id. While I am in the else branch, I move `_nombreArchivo` into the format arguments. The paths it produces stay the same.

In `primer_paso_rtaValida`, `Substring(0, 13)` throws on any reply shorter than 13 characters, an empty one included, and it runs outside any try. `StartsWith("ErrorHttpPost")` gives the same result for real markers and simply returns false for short replies. The later `Substring(13)` is only reached when the marker is present, so it stays as it is.

The Bandera cleanup removes the whole Terminal node whenever the reply contains `<Bandera>Cliente</Bandera>`. Bandera sits under Terminal, so this works only when our step added both nodes. If the claim already had its own Terminal, its data is lost in the answer. `node3`, the Bandera node, is already looked up but never used. I remove node3 itself, and then remove node2 (Terminal) only when `HasChildNodes` is false. That way a Terminal we created vanishes, and one from the claim keeps its content.

The CodAccion parsing has a similar problem. Without the tag, posIni is 10 and posFin is -1, so the length is negative and `Substring` throws before the try. I return an empty action when expLen is negative. I should check what the following code does with an empty action. Probably it hits a default branch, and that branch should produce a sensible answer.

The same fixes apply to the other processing classes that have these steps, and each one gets the same 1003 catch, minus the `borrar_xml` call. I will update the comments that still promise 1001 or the old Terminal removal. Tests should cover several cases. A non-numeric Financiador code should produce a 1003 response in the shared folders and remove the input. An empty reply should go through without throwing and not count as an HTTP error. A reply with Terminal holding Bandera plus other fields should keep Terminal without Bandera, and one holding only Bandera should lose Terminal. A reply lacking CodAccion should yield an empty action. With adesfa "S" and an unlisted convenio, the output should go to the shared folders.